When the printer stored for a station is no longer installed and the user picks another, that choice should be saved in VellelioCommerce's Parametri for the station. The row should record who created or changed it and when, as other parameter rows do, so later loads find it.

The in-memory parameters table in InternalConfiguration mirrors Parametri. It defines the key columns Categoria, Parametro, Deposito and Postazione and the typed value columns such as ValoreData, ValoreDecimale and ValoreBooleano. It has no audit columns. Saving a printer choice from SpoolPrintControl probably goes through this table, so nothing can carry the creating or modifying user and time. The real table probably expects those values, but I still need to check the save path to be sure. I'm adding UtenteCreazione and UtenteModifica as String and DataCreazione and DataModifica as Date, next to the value columns. I leave the primary key alone, because audit data must not affect row identity.

Rows loaded before this have no audit values, so the new columns must accept DBNull. I also need to check that whatever fills or writes this table maps the new columns by name. The test should pin down the full flow. The station's printer is missing, the user picks the first installed one in ImpostaStampanteAParametroForm and confirms two messages. After that, Parametri holds exactly one row for category Spool013, the unique parameter and Postazione equal to the user. That row should have ValoreStringa set to that printer and Deposito set to -1.